When a project is loaded, the date pickers for the project start date and the change date show no date in their text boxes. Only the calendar month moves. Users should see the project's stored start and change dates filled in, so that opening a project shows its real dates.

Right now the load code copies the project number and user into their text boxes. For the two dates it only sets DisplayDate on DatePiProDate and DatePiProDateC. The existing comment already says why this falls short. DisplayDate only scrolls the calendar to the month of the given date and leaves SelectedDate alone. The picker's text box follows SelectedDate, so it stays empty, or probably keeps whatever date was shown before the load.

The fix is to also assign DateStart and DateChange to SelectedDate on each picker. I keep the DisplayDate assignments so the calendar still opens on the right month, and I reword the comment to match the new behaviour. Setting SelectedDate may raise a SelectedDateChanged handler that writes back into the project; that still needs a look, though writing the same value back should be harmless. A test should load a project with known dates and check that both pickers' SelectedDate, and so their text, match DateStart and DateChange.